The KUID listing generator is hard to follow because several local names don't say what they hold. The per-line loop stops on a flag called `found`, but nothing is ever found: it only means the scan reached the end of the line. The line length is held in a single-letter `l`. The output file name is called `end`. The combined-output section also keeps `outputPath`, a second name for the same combined file name. I want these renamed or folded so the code reads for what it does. Behaviour and output files must stay exactly the same.

Right now the parser walks each line character by character in a while loop guarded by `!found && fileParse.Length > 0`. After each step it increments `i` and sets `found` to true once `i >= l`, where `l` is the length of `fileParse`. So `found` is really an end-of-line marker. Anyone reading the loop will look for a search condition that isn't there. The single letter `l` is also easy to misread as the digit one in the `i >= l` comparison.

I'll rename `found` to `endOfLine` and `l` to `length`. That matches the naming I'm giving the equivalent loops in the parse-anything script, so the same pattern reads the same way across the compilers. I'm keeping the loop's structure as it is. Folding it into a for loop or checking `i < fileParse.Length` directly would be tidier, but the capture logic inside the body depends on the current order of operations, and this is meant to be a pure renaming.

Further down, `end` holds the text after the last directory separator. In the comment's example, "C:\\a\\b\\list.txt" gives "list.txt", so `fileName` is the honest name. It feeds both the StreamWriter path and the "Write to location" console message, so both uses have to change together. In the combined section, `outputPath` is assigned from `fileName_combined` and never modified. I'll drop it and use `fileName_combined` directly in the writer and the console message. There's no need to hunt for other references: these are method locals and the compiler will flag any I miss.

Edge cases don't shift. An empty line still skips the loop because the length guard is untouched. If a path has no separator, `LastIndexOf` returns -1 and the substring still yields the whole string. For testing, I'd run the tool on a folder of listing files before and after the renaming and compare the per-file outputs, `all_kuids_combined.txt`, and the console paths byte for byte. I'd include a KUID split across two lines to confirm it is still not captured.